New UI screens are being added, such as the spirit weapon operation and call-up panels and the foreign-invader list. They need a few conveniences from the UI object collection that it does not offer yet. They must be able to look up an object or attach a callback while passing the object type as a plain integer. They must be able to add an object without giving a depth. They also need a named "gray" object state that maps to the button's disabled state. Without these, the new screens do not compile cleanly against the collection.

Today UIObjectCollection's GetObject and SetCallBack accept only a UIObject.UIObjectType enum. AddObject requires an explicit fDepth. UIObject has no named state constants, so callers that want a greyed-out look have to reach for UIButton.BSDisable directly. Some of the calling code for the new screens probably passes object types as int values, and some may refer to a gray state by name. I want to support that without duplicating any logic.

The simplest way is thin overloads. GetObject(string, int) and SetCallBack(string, callback, int, userData) cast to UIObjectType and forward to the existing methods, so lookup and callback behaviour stays in one place. The cast does not check the range, so an int outside the enum just matches nothing, exactly as an unmatched enum would. I also give AddObject a default fDepth of 0f. This keeps existing call sites valid because positional arguments still bind the same way.

For the state, a nested static OBJECT_STATE class with STATE_GRAY equal to UIButton.BSDisable keeps gray tied to the button's real disabled value rather than a copied number. Tests should check that the int overloads return the same objects as the enum forms, and that omitting the depth places the object at depth 0.